The job card data class exposes several methods with meaningless hash-like names that just forward to `GetSlot`, `GetSoundName` and `GetName`. Callers in the skill sheet list and elsewhere use these opaque names, which makes the code hard to read. The aliases should go, and every caller should use the readable accessors.

In `GuiSkillSheetList`, two methods fill `iJobNo` from `m_Card.getJobCard().m9704a55ee28a3e8d29373c1de3ceb1de()`. In the job card class that method only returns `GetSlot()`. The other two opaque methods are the same kind of thing: `m43a225f95722d6c5dc7f5fe6f7083dad` returns `GetSoundName()` and `m293ab5c86c3157596fd9889d9de244b1` returns `GetName()`. Each is a redundant wrapper whose name hides its meaning, so I'm removing all three from the data class instead of adding more aliases on top.

Once they are gone, every caller has to move to an existing readable method. Here both `iJobNo` assignments call `GetSlot()` directly. The skill sheet window title uses `GetJobName()`, which also returns `GetSoundName()`. The battle pause button uses `GetParentDispName()`, which returns `GetName()`. All replacements return exactly what the removed aliases returned, so behavior stays the same. The compiler will flag any caller I miss. A test should confirm that the job number these methods output matches the card's slot as before.